The relic tests never trigger relics that react to taking damage or dashing, so those code paths go untested. The Illusion-on-damage relic's test setup also fires only some of the time. Every relic test run should exercise these triggers reliably and catch any exception they throw.

The test scene setup configures each relic type in a switch. For IllusionOnDamageRelic it sets the item to Illusion() and also sets chance to 0.25f. The relic test is about to damage the player with a DamageInfo whose owner is an enemy, tap the dash, and run the engine for a second. With a 25% chance, the illusion spawn would run in only some runs, so an exception there would surface only now and then. I will drop the chance override and keep the item. That leaves the relic's own default chance, which probably fires on every hit, but I need to confirm the default before relying on it. Setting the chance explicitly to 1 is the alternative if the default turns out lower.

Hitting the player through Actor.ApplyDamage also matters here. There, status.Damage currently receives damageInfo.damageOwner, and it will instead receive the damaged actor itself. I still need to check what status.Damage does with that argument so the change is correct for real enemy hits too. The test should pin down that after damage, dash and a one-second run, the relic id matches and the exceptions list stays empty.